There is no test showing that the win-level cheat actually finishes a running level as a win. Boot into the Game scene, fire the cheat, and check that the player's saved progress and stars are updated. This guards the cheat and the win flow from regressions.

The tests already boot scenes through Scenes.Register and Scenes.Boot and advance time with Host.Run. Nothing yet executes WinLevelCheat against a live level. The built Game scene probably lacks things the win path touches, such as the star score view with its three single-star views, the squirrels with their animators and positions, and the debug views for objectives, stars and turns. That would make the cheat fail or stall. So the scene builder needs those objects first: a StarScore strip in the top bar, a Squirrels object with three squirrel animators and positions, and a DebugViews object.

The test checks that the active scene is "Game" after booting. It then executes the cheat and runs 3 seconds so the win sequence can finish. It reads the player from BackendAdapter.Instance and expects progress 1 and starsCollected 3. That pins down that the cheat counts as a full three-star win on the first level. I'm inferring the 3-second window covers the win animations; if the timing turns out tight, I'll revisit it.